The Area 6 lab tests carry a lot of copied setup. Several tests build the same rows of data-panel answer cells, each with a text, a Right mark and a Wrong mark, but each in its own way: a private helper for one layout and an inline loop for another. Two tests build the second tip box by hand. Most tests also pass long lists of child names to Lesson that the scripts under test probably never use. I want these tests trimmed and sharing common setup, with every assertion unchanged, so that new lab scenes are quicker to write.

Today the lab test class has a private static Cells(parent, n). For each of n cells it creates a "CellN" object with a Text under "Text/Text" and sibling "Right" and "Wrong" objects. The diode-curve test uses it for the Zheng and Fu Inout panels. The Wheatstone-bridge test, A6_17, builds the same shape inline with a for loop, except that the Text sits directly under the cell. The shared data-panel builder in the base scene class has a third copy of that loop, also with the Text directly under the cell. So the answer-cell layout is written three times, and the only difference is where the text lives.

I'm moving one Cells into the Area6Scene base class and making it protected. It takes the text's path relative to the cell, such as "Text" or "Text/Text". It splits the path at its last slash. The part after the slash becomes the Text's name. The part before it, if there is one, is resolved with At under the cell, and At probably creates the missing parents as it goes. With no slash, the Text sits directly on the cell. I chose a path string over a bool flag for "nested or not" because the scenes name these children differently, and a path covers any future depth without another overload. The data-panel builder in the base class then calls Cells with "Text" too, so all three copies reduce to one.

The Tip2 setup is the same kind of duplication. A6_17 and A6_18 each look up UIManager/UI/CanvasMenuCtr/Tip2, add a Text named "Text" and a "Close" Button under TipShow/ShowPanel, and keep the tip2 object. A6_18 starts from the CanvasMenuCtr object it has already found rather than from loop, but it reaches the same path. A protected Tip2(loop) helper in the base class does this and returns the object, so both tests keep their tip2 variable and its later uses without change.

The Lesson calls are the other noise. Most tests pass Main (1) through Main (4) plus assorted B and D names, and A6_15 builds its list with LINQ ranges. As far as I can tell, the components in these tests reach their objects through ModelDo, At and named finds, and none of them needs these extra children. So A6_13 through A6_18 call Lesson with no arguments. Multimeter, which A6_12's tests share, still needs "B(3)", which I'll keep. I can drop "B(1)", "B(2)", "B(4)" and the Main entries. I still need to confirm that no component does a Find on any of the dropped names, because a null there would throw in Awake or Start rather than fail an assertion. I'll also check whether the LINQ usings are still needed once A6_15's list is gone.

Edge cases for Cells: a path ending in a slash would give an empty name, and none of the callers does that. A deeper path works the same way, because At handles the intermediate steps. The cells still come out in the same order and with the same names as before, so the helpers that type answers into cells and read back 'R', 'W' and '-' are unaffected.

No production code changes for this file, and no assertions in it change. The check is that every lab test and the tests using the shared data panel still pass as they did, with the same objects in place.